The MixPanel people serializer is hard to reuse. It always posts to the fixed engage endpoint formats, one for single events and one for batches. It also always builds the payload the same way: token, distinct id and timestamp, then the session context merged on top. We want a variant, for example for a different MixPanel profile endpoint or a differently shaped payload, that can live as a subclass. That subclass should be able to point at other URL formats and adjust the event data before it is serialized. Existing behaviour must stay exactly as it is for current users.

Right now BKMixPanelPeopleSerializer passes the constants API_ENGAGE_URL_FORMAT and API_ENGAGE_URL_FORMAT_BATCH straight into ProcessEvent from LogEvent and from the batch loop. The private ReformatAsMixPanelEvent both fills in the dictionary and serializes it with JsonUtil.Serialize. It writes _token under EVENT_TOKEN_KEY, _distinctId under EVENT_DISTINCT_ID_KEY and the current POSIX time under EVENT_TIME_KEY, then copies every session context pair over. A subclass can't change any of that, because the URLs are constants and the reformatting is private and mixed up with serialization.

I'll add two protected properties, initialised from the existing constants, and use them in place of the constants at both call sites. That way a subclass can assign different formats in its constructor and the base class's defaults don't change. I'll also split ReformatAsMixPanelEvent in two. The field filling moves into a protected virtual method that mutates the dictionary. The private method keeps calling it and then serializes. I prefer a hook that works on the dictionary over making the whole reformat method virtual. Subclasses then can't skip serialization or produce JSON some other way; they can call base and add or remove keys. I'm also choosing not to turn the URL formats into constructor parameters. That would change the public constructor that other code probably calls.

One edge case: session context is merged after the token, id and time, so a context key with the same name still overwrites them. The move keeps that order. Another: the properties have protected setters, so a subclass could set them to null. ProcessEvent's handling of that probably needs a look. Tests should pin down that the default serializer still produces the same URLs and JSON for single and batch events. They should also check that a test subclass overriding the formats and ReformatEventData gets its URL and extra field into the sent SerializedEventToSend.